The codebase still uses the old GalvoVan namespaces and the BRILETRO product name. The product is now called BEAS (BeasBusiness), so namespaces, comments and identifiers need to be brought into line with the new name. That keeps the code consistent and searchable under the current branding.

This interface, ISapUsersRepository, currently imports GalvoVan.Models.SapUser and declares itself in GalvoVan.Services.Repositories.System. The comment on GetByUserIdAsync says the lookup serves the BRILETRO permission resolution service. The rename is project-wide: the data context becomes BeasDbContext, the auth setup methods become GetBeasSetupValueAsync and GetBeasDbVersionAsync, and the model namespaces move under BeasBusiness. This file has to follow, or its using directive and namespace no longer match the moved types and callers. Here that means changing the namespace, the using directive and the product name in the comment. The method signatures and their behaviour stay untouched.

I'm keeping this a plain rename rather than adding compatibility aliases for the old namespaces. Keeping GalvoVan alive in parallel would only blur which name is authoritative. What I still need to check is every file that references this interface's namespace: DI registrations, controllers and tests, plus any leftover GalvoVan or BRILETRO strings. The test that matters is the build itself, together with the existing repository and permission tests still resolving and passing under the new namespaces.